Our custom message box ignores the icon the caller asks for. The picture is always picked from the button set, so an error shown with OK buttons can end up with the wrong symbol. The requested icon should appear when one is given.

In ShowDialog the form picks the pictureBox image from a switch over the buttons. The icon parameter apparently reaches the method, but nothing reads it, so callers that pass MessageBoxIcon.Error or Warning still get whatever image the buttons imply. The fix is a second switch on icon, placed after the button-based choice and before base.ShowDialog(parent). Error, Warning, Question and Information each set the image from the matching SystemIcons bitmap. Any other value, such as None, leaves the button-derived image in place, which keeps current behaviour for callers that never pass an icon. I prefer this override to merging the choice into the button switch, since it leaves that logic untouched.

MessageBoxIcon also has aliases like Hand, Stop, Exclamation and Asterisk that share values with the named members, so they should map the same way. That is worth confirming. Tests should check that each explicit icon wins over the button default, and that None keeps the default.